On the find-team window, the sort buttons for zone name, level and fight power do not produce a dependable order. Teams with equal values land in arbitrary positions. When a sort flag is off, the comparer returns the same answer for every pair, so clicking a button again scrambles the list instead of reversing it. Each button should toggle cleanly between ascending and descending order, and ties should stay consistent. Separately, after the list is redrawn, the selected team is always whatever ends up first. It should instead follow the team that matches the current name.

Right now CompareString returns 1 or -1 when bzone is set, so two equal names each claim to be smaller than the other. When bzone is false it returns 1 unconditionally. CompareLevel and the fight-power comparer have the same shape. They return -1 only when a.levelMin or a.fightMin is strictly smaller and 1 otherwise, and 1 for everything when the flag is off. None of them satisfies what List.Sort expects: antisymmetry, and 0 for equal elements. So the result depends on the sort's internals, and a second click does not give a reverse order. The "btn_zone" handler flips bzone before sorting, so the flag really means "ascending now", and the off state should mean descending rather than "no opinion".

I'll make each comparer return the real three-way result. That is string.Compare(a.activeName, b.activeName) for names, and levelMin.CompareTo / fightMin.CompareTo for the numbers. The operands are swapped when the flag is off. Swapping the arguments is cleaner than negating the result, and it keeps equal items at 0 in both directions. I'll update the doc comments and the btn_zone comment so they describe ascending and descending instead of the old broken behaviour. I leave the button handlers' flag flipping as it is. List.Sort is still unstable, so ties keep no guaranteed original order, but the comparer is now consistent.

At the end of the list refresh, chooseTeanZoneInfo currently takes myTeamZoneList[0], which changes every time the user re-sorts. I'll use Find to pick the team whose playerName equals name, or the first entry when name is empty. Find can return null when no team matches, and name must be non-null for the Equals calls. Where name comes from, and whether callers handle a null selection, still needs a look. Tests should check that sorting twice gives exactly reversed orders for distinct keys, that equal keys compare as 0 both ways, and that the selection survives a re-sort.